When a device is inserted ahead of existing slaves, the slaves that get shifted down are given a physical address one higher than delete and reorder would give the same slot. For example, slot 2 gets 1003 instead of 1002. Shifted slaves should get the same PhysAddr scheme everywhere, so that the generated configuration stays consistent whichever edit produced it.

In this shift loop each moved slave clones its predecessor's Info and sets AutoIncAddr to i. It then sets PhysAddr to 1001 + i, while delete and reorder use 1000 + i. The insert path in the device-repository form has the same off-by-one (i + 1001). A layout therefore ends up with different physical addresses depending on whether it was built by inserting or by deleting and reordering. The fix is to use 1000 + i here and in that other insert loop, so that every path agrees.

I could instead change delete and reorder to 1001 + i. But they already agree with each other, so changing the two outliers is the smaller and more consistent move. The comments that quote example values have to change with the code. The existing test that expects slot 3 to have PhysAddr 1004 should expect 1003. Any other tests or comments that quote 1001-based values probably need a look too.